FairSemaphore can let more threads hold it than its maximum count. A thread that releases and at once waits again can race the waiter its release just woke. The woken waiter has not yet been counted as a holder, so the returning thread sees a free slot and goes straight in, and both run together. The limit must hold under this kind of contention, and fair ordering must still work.

Right now WaitOne takes the lock only to decide whether to queue. If m_spinThreadIds.Count has reached m_maximumCount, it enqueues a WaitQueueEntry by priority and blocks on its event outside the lock. In every case it takes the lock a second time afterwards and adds its thread id to m_spinThreadIds. Release removes the caller's id and, if anyone is queued, dequeues an entry and sets its event. Between that Set and the woken thread's re-lock, the holder count is one short. A thread that releases and immediately calls WaitOne again sees room, so it registers and proceeds while the woken waiter also proceeds.

My fix moves registration to the moment the slot is handed over, under the same lock. A thread that finds room adds itself in the else branch of the queue check. Release adds the dequeued entry's ThreadId before calling Set, so the woken thread owns the slot before it even resumes. The trailing lock block in WaitOne goes away. I prefer this to re-checking the count after waking, because that would bring back a loop and could break priority order. The comments about who adds the holder need updating to match. Release still has to come from the same thread, since holders are tracked by managed thread id.

For the test, four threads loop 100 times each over a FairSemaphore(1), counting concurrent holders with Interlocked and sleeping briefly inside. It should assert that no overlap occurred and that SpinCount ends at zero.